In the assign-network-routes report, the desired speed row is wrong for a selected class that doesn't use method 0 when another selected class does. That class shows its input desired speed instead of the computed output value. The row should show each class's real computed desired speed.

The desired speed row branches on method. If this class's networkMC uses DesiredSpeedMethod 0, its input value is shown with a footnote. The next branch covers a class that is not method 0 while some other selected class in Network.IncludedNetworkMCs is. There the code only adds an empty marker and a top margin so the row lines up with the footnoted cells. Yet it still prints networkMC.DesiredSpeed, which is the input value. The method-1 branch below prints the computed one. So whether another selected class uses method 0 changes which number this class shows. That is the bug. The marker and margin are fine.

I'll keep the branch, marker and margin and just read mcVehicleOutput.DesiredSpeed there. That is probably the same output the method-1 branch uses, which still needs a look. The same wrong-source pattern appears in the route, network, route-set and assign-network report fragments. I'll make them all consistent and update the comments that describe the old behaviour. A test should mix one method-0 class with one non-method-0 class and check that the second cell shows the output value with no footnote.